The plus and minus buttons in this PacsViewer form show up without their icons. The bitmap lookups ask for "plus" and "minus", which apparently don't match how the image resources are named. The buttons should display their plus and minus images again so users can tell what the controls do.

In OnLoad, the form fetches the plus icon through Resources.Bitmaps.GetBitmap("plus") and assigns it to _plusButton.Image. Each minus button that gets created calls GetBitmap("minus") and sets that as its Image. The lookup probably keys on the full resource file name, extension included. If so, the bare names come back empty or null, and the buttons render blank. I'll pass "plus.png" and "minus.png" instead. That matches what the lookup most likely expects, and it only touches the two call sites. Teaching GetBitmap to guess extensions would be the other route, but it widens the change for no clear gain.

I still need to check inside GetBitmap that the images really are PNG files stored under those exact names, and whether any other GetBitmap callers in the project pass extensionless names. A test should load each name through GetBitmap and assert it returns a non-null image. It should also confirm that _plusButton and a newly created minus button end up with their Image set.